When a journal panel is opened in a scene that has no level helper, it throws errors at startup. In that case the zone selectors should simply start out empty and read, so that isolated scenes and tests can host a journal without any game progress.

Right now `zoneProgress` is declared as a nested dictionary with no initializer. It is probably only filled in when a level helper loads progress, so it stays null when no helper is present. A `JournalController` with zone selectors then probably looks zones up in it during its first frame and hits a null dereference. The cleanest fix is to give the field an empty dictionary at declaration. Then every lookup just finds nothing, and the zone falls through to its "nothing recorded" state. I could instead add null checks at each use, but one initializer covers all readers at once. `zoneMaxSteps` stays as it is for now. Whether it has the same issue still needs a look.

The test builds a bare scene with a journal panel and one `JournalZoneSelector` that has an `asterisque` child, wired through `zoneSelectors`. It runs one frame, then asserts that `Engine.Errors` is empty and that the zone is both `Empty` and `Read`.